The evolve animation's end callback can fire twice. It runs once when the animation is skipped or finished early, and again if OnAnimationEnd fires afterwards. Whatever listens for completion should be notified exactly once per animation, so it never does its follow-up work twice.

Right now InvokeCallback only checks endCallback for null and calls it, and nothing ever clears it. The skip path, which forces each PlayerIcon animator to the end of its current state, calls InvokeCallback directly. The existing comment already admits that a later OnAnimationEnd will call it again. So the same delegate runs twice. I would rather fix InvokeCallback itself than guard each call site with a flag, because every path goes through it. The method can then work as consume-once.

I'll copy endCallback into a local, null the field, then invoke the local. Clearing it before the call matters. If the callback re-enters InvokeCallback or assigns a new endCallback, that new one won't be wiped out afterward. I still need to check where endCallback is set, so that a fresh animation gets its own callback again. The comment above the skip path needs updating too. A test should skip an animation, then trigger OnAnimationEnd, and assert the callback ran exactly once.